A plant project hands its parts out as a plain, writable dictionary of part name to Project. Any caller can add or remove parts through it, and code that only wants the parts has to handle key/value pairs. We want a read-only, part-focused view of the parts. It should look parts up by name without regard to case, give null for an unknown name, and enumerate directly as parts.

Today PlantProject keeps its parts in a Dictionary<string, Project> built with StringComparer.OrdinalIgnoreCase and exposes it as IDictionary<string, Project> through ProjectParts. ProjectPart(name) does its own TryGetValue and returns null on a miss, and Close walks m_parts.Values. The exposed dictionary lets outside code add or remove parts, and enumerating it yields KeyValuePairs. So a caller that looks for the drawing's part goes through part.Value and part.Key. I will move the storage into ProjectPartCollection. It keeps the same case-insensitive dictionary, has a getter that returns null on a miss and an internal setter, and adds Count, Contains, ProjectPartName and an enumerator over the parts. I prefer this to returning a read-only dictionary wrapper, because callers mostly want parts, not pairs.

With this, ProjectPart just indexes the collection, and Close loops over it directly. The caller that needs a part's name now asks ProjectPartName. That is a linear search, which is fine for a handful of parts, and it returns an empty string when the part is not found. Where parts get added in CreateProjectPart or load, the code probably needs to use the internal indexer; I still need to check that. Tests should pin down case-insensitive lookup, null for unknown names, and that enumeration yields every part.